The export files for collection by direct debit and card need a few settings that today are hard-coded or missing. For the NBCH "Tuya" credit-card file, the merchant name should come from configuration. For Banco Columbia direct debit, we need to configure the bank code, the debit concept, and whether to debit only Columbia accounts or any CBU. That way each installation can adjust them without a rebuild.

This class already exposes configuration as shared read-only properties that call parametro.GetValor with a key, a default and a description. I am probably right that GetValor creates the parameter with that default and description when it is missing, which lets operators find and edit it. The new collection exports for the NBCH card and Banco Columbia debit need values that belong in that same place, not scattered as literals in the export code. So I add four properties in the existing style. The NBCH merchant name defaults to empty, since there is no sensible default. The Columbia bank code defaults to "389", the three CBU digits. The concept defaults to "CUOTA". The only-Columbia-accounts switch is a Boolean that is true only when the stored value is exactly "1", with a default of "1".

The Boolean compares exactly, so "1 " or "true" reads as false. That is worth stating in the description. The exporter that uses these still needs a look. It should compare the bank code against the account's v_cbuBanco to filter CBUs when the switch is on, and it has to handle an empty merchant name. A test should confirm the defaults the first time each value is read, and that the switch reads false for any stored value other than "1".